In Proyectos, the Parámetros Adic. window lists a project's additional parameters, but editing or clearing one of them does not take effect on the project. Editing a value and saving it does not show the new value in the list, and Limpiar on a parameter does not empty its value. Both actions should act on the parameter chosen in the list, leaving the project's other parameters unchanged. This matters because users set project-specific parameters such as frontage or depth here and need those values to stick. This is issue 86.

The list in FormVIParametrosRecibeE reads the project's rows from VIParametrosRecibe, but the actions behind it call other procedures. FormVIParametrosRecibeEdit loads its value through TORVEREX_RemContratoDetalleParam_Editar and saves through TORVEREX_RemContratoDetalleParam_Grabar. FormVIParametrosRecibeE's Limpiar calls TORVEREX_RemContratoDetalleParam_Limpiar. Going by their names, those procedures probably work on contract-detail parameters keyed by IdContDet. So a project parameter's IdContdet either matches nothing or matches an unrelated contract row. The list never changes, and another record could be changed instead.

The fix is to point the three calls at procedures that work on VIParametrosRecibe: TORVEREX_VIParametrosRecibe_Editar, _Grabar and _Limpiar. Each takes the same @IdContDet key, so the forms' parameter plumbing can stay as it is. I also correct the Edit form's summary, which still calls it a contract parameter window. I considered adding a branch in the forms that picks the table by Uso, but the window only ever handles VIParametrosRecibe rows, so a dedicated set of procedures is simpler. The new procedures still have to be created in the database scripts. Their Limpiar and Grabar must filter by IdContdet, and probably by Cliente and Empresa too, so that only the chosen row changes.

The test inserts two parameters for project 8691 with distinct IdContdet values and sets the VELTEVIK globals the way Proyectos > Editar does. It opens the list, selects the first row and edits it to "Oriente" through the dialog, then expects the list to read "Frente 86 Oriente, Fondo 86 Sur". It then selects the second row and runs Limpiar, answering the confirmation with Yes. Now it expects "Fondo 86" to be empty while "Frente 86" keeps "Oriente". That checks that the right table is written, that the list refreshes, and that the key picks only the chosen row.